On 31 May, the start of the current quarter comes out as 31 March instead of 1 April, so quarter-to-date ranges are wrong on that day. The quarter start should always be the first day of the quarter's first month. The comment explaining the calculation should also be accurate.

Right now `startQuarter` steps back (Month - 1) % 3 months from today, then subtracts (Day - 1) days. Because `AddMonths` clamps to the end of a shorter month, the day count can be off. On 31 May it steps back one month to 30 April, then subtracts 30 days and lands on 31 March. I checked every month: with the current order, 31 May is the only date where the clamp changes the result. In every other month the target month is long enough.

The fix is to swap the order. I move to the first of the current month with `AddDays(1 - DateTime.Now.Day)` and only then step back with `AddMonths`. The first of a month never clamps, so the result is correct for every date. The doc comment needs updating too: 20 May should go to 1 May and then to 1 April. A test should pin 31 May to 1 April and also check ordinary dates such as 20 May and 1 January. It probably needs a way to control the current date.